The bouncer bullet's rebound off an enemy flies off in an essentially arbitrary direction, and so does the push it gives that enemy. It should turn the bullet's flight by about a right angle (within ten degrees) and push the enemy that way, so the weapon behaves predictably.

In BouncerBullet, the rebound computes `angle` from `Mathf.Atan2(-dir.x, dir.y)`. It converts that to degrees and adds a `Random.Range(-10f, 10f)` jitter, which is also in degrees. It then passes `angle` straight into `Mathf.Cos` and `Mathf.Sin`. Those take radians, so a value meant in degrees is read as that many radians. The direction wraps around the circle almost at random. The atan2 term itself is sound: it gives a vector perpendicular to `dir`, and negating it with `-b.movespeed` keeps it perpendicular. The fix is to multiply by `Mathf.Deg2Rad` at the trig calls. I prefer that to dropping the `Rad2Deg` conversion because the jitter range stays readable in degrees.

The test should pin down the behaviour a player sees. I carry the bouncer, float an enemy at 3 health slightly off the firing line, and fire with X. I record the bullet's normalized velocity each step until the enemy takes a hit, capped at 40 steps. Then I check three things: health drops to exactly 2, the enemy's Rigidbody2D speed lies between 3.5 and 4.5 (probably the bullet's movespeed), and its direction has a dot product within ±0.25 of the last recorded flight. The ten-degree jitter gives about 0.17, so the ±0.25 bound tolerates the randomness.